The skill code does not build because the skill type enum is referred to under several naming schemes that no longer exist. In this config class these are names like SkillTypeBuff, SkillTypeHPDef and SkillTypePAssist; other files use SKT_ATTACK, RANGE or SkillType_Active. Every reference should use the enum's real member names, and each branch should keep its meaning: the same label, the same trigger text and the same early return. Callers that only have a level should also be able to ask for a skill description without passing a stage. Until then, no skill can be shown or used in a fight.

This class decides several things from SkillType. It picks the type label in the name builder: skill, passive skill, enhancement or awake. It picks the trigger phrase for attached skills: on hit, on magic, on being attacked, or at low HP with a percentage. It decides whether ConsumeAP gets the combo AP-cost prefix. It returns early for trigger-based skills so that they and their attached skills are not applied in advance. The field's default, set through ConfigAttribute, feeds all of these paths. Every one of these comparisons uses member names like SkillTypeHPAttack or SkillTypeFriendBuff, and those names are no longer in the enum.

The cause is naming drift, not a change in behaviour. GameSkill, GameBuff and GUIFight each use their own set of old names for the same enum, so the fix is one pass that moves everything onto the real members. The real members are Active, Attacking, ActiveSkilling, BeAttacking, LowHP, Passive, Continuous, AwakeSkill and CritAttacking. In this file I can pick each target from the text the branch already shows, which keeps the mapping honest:
- The branch showing SkillHit becomes Attacking.
- SkillMagic becomes ActiveSkilling.
- SkillAttacked becomes BeAttacking.
- The SkillAttackLowHP branch, which reads SkillTypeLowHP, becomes LowHP.
- The PassiveSkill label becomes Passive.
- The Enhancement label becomes Continuous.
- The awake title becomes AwakeSkill.
- The old buff type joins the generic skill label as Active.

That also means the default changes from SkillTypeNone to Continuous. A config entry that leaves the field empty then still falls into the Enhancement branch, as it does now.

I could instead add aliases or a translation layer in this class that maps old names to new ones. I would rather not. It would keep two vocabularies alive and hide the next mismatch. Renaming in place keeps every switch and condition the same shape, so a review only has to check the name mapping.

Some edge cases have to survive the rename. The check near the top still compares Param as text against "1", so "1.0" still does not count. Only the type it tests changes, to BeAttacking. The awake path still triggers on either AwakeSkill or a non-empty AwakeScript. The early return must still cover exactly four types: Attacking, BeAttacking, ActiveSkilling and LowHP. Active and Continuous have to keep falling through past the early return. Active stays grouped with the skill label, and Continuous keeps its own enhancement case.

Beyond the enum, I am giving GetSkillDesc's _stage a default of 0. Some callers probably only pass a level. The default keeps existing three-argument and two-argument calls working. The other files need the same rename. GUIFight also drops its using Logic directive, probably because it brought in a clashing SkillTypeEnum next to proto's. The remaining unseen files that reference this enum still need a look, because any stray old name will stop the build again.

A test should pin down the behaviour per type:
- The label each SkillType yields from the name builder.
- The trigger phrase for an attached skill of each trigger type, including the LowHP percentage formatted with F0.
- The Param check: true for BeAttacking with "1", false with "1.0", false for any other type.
- That the four trigger types return before applying anything.
- That a config with no SkillType reads as Continuous and is labelled Enhancement.
- That GetSkillDesc called with only a level gives the same result as calling it with stage 0.